The diagnostics hitch test puts the test thread to sleep for a few milliseconds so that a UI event looks slow. This makes the test depend on timing and can make it flaky on a busy machine. The test should produce a slow UI event deterministically, without relying on real elapsed time.

Right now the hitch test calls Perf.Begin, puts the thread to sleep for 3 ms with Thread.Sleep, then calls Perf.End with Perf.Scope.UiEvent. After one more frame it expects a DGP-HITCH line that names UiEvent. That only works if the sleep actually runs long enough and if 3 ms clears whatever threshold the hitch detector uses. Both are up to the scheduler and the machine's timer, and several other tests in the suite are also being hardened for busy hosts. Perf.Begin probably returns a Stopwatch timestamp, so I can subtract Stopwatch.Frequency / 100 from it. That backdates the start by exactly 10 ms of ticks with no wait at all.

This needs System.Diagnostics, and System.Threading can go. The assertion regex stays as it is: a hitch line with some millisecond figure and a UiEvent entry. The measured duration is now at least 10 ms every time, so the test pins down that a slow UI event is attributed to its scope. I should check that 10 ms is above the hitch threshold the enabled config uses.